Moving an installed game to a new place can leave it split between two locations. If the game folder moves and the pristine folder's target turns out to hold files, the move stops halfway. A cancel between the two folders does the same, while the settings still point at the old place. The move should either refuse up front, with nothing moved, or finish completely, so the install is never scattered and unusable.

Today MoveInstalled walks "game" and then "pristine". For each folder it checks for a cancel, refuses a non-empty target with an IOException, and only then moves that folder. The check for the second folder therefore runs after the first has already been moved. A busy pristine target, or a cancel taken between the two, leaves "game" under the new root and "pristine" under the old one, which the settings do not describe. The fix is to do all refusals before any move. I split the work into two passes. The first pass takes the cancel check and, for each source folder that exists, refuses a target that already holds entries. The second pass only moves. It keeps the CreateDirectory, the deletion of an empty target that Directory.Move would otherwise trip on, and the move itself. I leave the token unchecked once moving begins, because a cancel there would bring back the split state. I prefer this to rolling back a partial move, which could itself fail part-way. A folder missing from the old root is skipped in both passes, so it is never checked or refused.

The test should use a recipe install, so that both folders exist. With the player's file placed in the target's "pristine" folder, it should expect the IOException and show the install still marked as installed. It should also fire a cancel from the Progress event, which Say probably raises, and check that the move still finishes at the new location.